Reading FrequencyCode on a time series whose metadata says it loaded but whose data vector is null throws a null reference error. It should fall back to the frequency of the series' identifier, as for series that carry no loaded frequency.

The FrequencyCode getter prefers the loaded frequency. It checks metadata.loadOK, then goes straight to data.vector.interval and its frequency. When loadOK is true but data.vector is null, the check on interval dereferences null and throws, so the fallback further down is never reached. That fallback probably uses the identifier's frequency, such as metadata.identifier.galtavex, but I still need to look at that code. The smallest fix is one more guard, data.vector != null, placed before the interval check in the same condition. Short-circuit evaluation then lets the getter skip to the identifier path. I considered forcing loadOK to false when the vector is missing, but that would change what loadOK means to other callers, so I'm keeping the fix to a local guard.

The test builds a default Timeseries, sets data.vector to null, and gives it a GALTAVEX identifier with QUARTERLY frequency. It then asserts that FrequencyCode returns QUARTERLY. I need to confirm whether a default instance has loadOK set. If it does not, the test still pins down the fallback behaviour but does not exercise the new guard itself.